The shared report-frame helper is moving from the old "Sila" prefix to the product's new name, and other shared helpers (backup, form placement, item creation and so on) are being renamed the same way. The grid-print helper still calls the report frame by its old name. Every caller has to follow the rename so the project builds, and printed grid reports must look exactly as they do today.

In this class the report frame is used in three places. The link-preparation routine calls SilaReportFrame.ApplyNeutralLook right after a link is added to PreparedLinks and before the BeforeCreateAreas handler is attached. Two link-building functions call SilaReportFrame.Apply. One runs after landscape, RightToLeftLayout = True and PrepareRightToLeft are set. The other runs after RightToLeftLayout is set from the grid's RightToLeft. Both then set DefaultFileName. Once the frame type takes its new name, these calls no longer resolve. The forms that build their own links (FrmItem, FrmQuery, FrmHospitalRoom and others) need the same one-word update.

I'm renaming the call sites directly. A forwarding shim or alias under the old name would leave two names in use and make the rename half done. The order of the calls stays exactly as it is, because the frame reads RightToLeftLayout and the header has to follow the same direction. This step doesn't rename SilaGridPrint, SilaDocumentStateMark or FrmSilaSyncCenter. Whether they move later still needs a look. To check the change, the build should succeed, a search should find no remaining SilaReportFrame references, and grid previews should keep the same header, footer, neutral look and default file names, including the "تقرير" fallback when the title is blank.